Dragging cards inside the Prophet and Hope Mask piles, and dragging characters in the character sorter, does not reliably change their order. Dropping an item further left or right should reorder the row by horizontal position, and the order the handler reads back should match what the player sees. Headless UI tests that drag items and check the result need this to hold. The builder code also needs tidying: names of cached prefab properties are easy to confuse with the component classes they wrap, and every positioned sprite or label needs a trailing GetComponent call.

The UI builder makes each piece of UI in code. Piles for UIRanProphet and UIKokoroHopeMask come from the Pile helper. It creates a UIGrid, moves it with At, and adds a UIWidget and a UIDragDropContainer. The UICharacterSorter takes a plain Grid directly from the Grid helper that Pile also uses. None of these grids sets a sorting mode. After a drop, NGUI's UIDragDropItem puts the item under the grid and the grid repositions. How it orders the children then depends on its sorting setting, not on where the item was dropped. So a card dragged to the far left of DeckTop can land anywhere. The test harness's Drag command is also changing: it sets the x position, then sends OnDragEnd with UICamera.hoveredObject pointing at the target. That only gives a meaningful order if the grid sorts by x.

The fix is to set UIGrid.Sorting.Horizontal in Pile and on the sorter grid. I am not adding a custom reorder script or reading positions in the handlers. A horizontal sort is what NGUI offers for this, and it keeps the handlers reading child order as they already do. Only the piles and the sorter need this. The general Grid helper is also used for ShowCards, the harvest grid, the girl chooser and the morphing grid, where nobody drags items around, so I leave it alone.

While I am in the file, I want to stop writing `Sprite(go, "X").At(x, y).GetComponent<UISprite>()`. Sprite and Label already return the component. It is the At chained after them that gives back a GameObject and forces the lookup. I will add a generic At<T> for any Component. It moves the component's gameObject through the existing GameObject At and returns the same typed component. Then the fields on CardSprite, CardTooltip, CardRow, CharacterTooltip, CharacterFigure, ResultPanel, PindianEffect, ShowCards and the handlers can take the chain directly. Whatever overload currently makes At work on a component still needs a look, to be sure the new generic one wins cleanly and nothing becomes ambiguous. Chains that start from Node, or that call `.gameObject.At(...)`, keep using the GameObject version and should stay as they are.

The cached prefab properties Card, MorphCard, CardTooltip, CardRow, SkillButton, CharacterTooltip, CharacterFigure, ShownCardsPanel and MorphingCardSelection share names with, or sit very close to, component classes. For example, the CardTooltip property builds a `CardTooltip` component. Other properties such as ShowCardsPrefab and PindianEffectPrefab already end in Prefab, so I will rename these to match. MorphingCardSelection becomes MorphingPrefab. Every caller has to follow: the room builder passes Card to Area several times, as well as to GameEffects.CardPrefab and SkillButton. TooltipIgniter, the card row, ShowCards, and the harvest, prophet and hope-mask handlers use them too. The room builder also needs its input-handler table filled in with one real entry per transaction, in place of the duplicated action-stage row. Anything else that uses the old names will probably fail to compile, which makes it easy to find.

Edge cases: the sorter's Dark overlay is a sibling sprite, not a child of the Sorter grid, so it is not sorted. Pile grids carry their own 600-wide widget and are offset to -250. Horizontal sort compares local x, so the test's x values must lie within that frame. Items dragged between DeckTop and DeckBottom should end up in the receiving grid, and both grids should reposition.

A test should drag a card in the Prophet handler to a smaller x than its neighbour and check that the child order flips. It should also drag a card from DeckTop into DeckBottom and check that it is now a child of DeckBottom in the right place. The same kind of test should cover the character sorter. A smoke test that builds each prefab should also check that fields such as Description, Prompt and NumberSprite are non-null components.